The sales history preview is supposed to show only a limited number of the most recent sales in the chosen date range. Today, a busy store with tens of thousands of sales in a year still has every matching sale Id read before the preview is built. The preview should fetch only the newest sales up to its limit, so opening it over long periods stays quick.

In the preview path, a keys query runs first. Today it reads every HistorialVenta key matching the date range and branch filter, turns them all into an array of VentaId values, and passes them to the IN @PreviewVentaIds clause of sqlVentas. Nothing in that step applies previewLimit, so in a wide range the whole key set crosses the wire and the IN list grows to the full size of the period. I want that round trip to return only the Ids of the newest previewLimit sales. I'll move it into a helper, ReadHistorialPreviewKeysAsync, which takes previewLimit along with keysSql, parametros and the cancellation token. keysSql must keep the same joins so ventasBranchFilter, which refers to u, still resolves. I'll also update the comment to say which Ids are read.

The test should pin the boundary with real volume. It sells one item, then clones that sale 40,000 times with a recursive CTE, all with the same FechaHora. With limit 50 it asserts exactly 50 rows and that the largest VentaId is the first sale's Id plus 40,000. Because every timestamp is identical, the ordering probably needs a tie-break by Id descending. Otherwise "newest" is ambiguous and the highest Id may not be among the rows kept.